When I scroll a dashboard page and then press Escape in the middle of dragging an element, the element doesn't go back to where it was before the drag. It ends up shifted by the scroll amount. Escape should leave it exactly where it was on screen before I started dragging.

Right now the Escape branch of the key handler walks Global.SelectedControls while Global.bIsMove is set. For each control it assigns the Location of the matching DashObject straight to ctrl.Location. That stored location is scroll-free, but a control inside a scrolled DBPanel sits at that position plus the panel's AutoScrollPosition. AutoScrollPosition is negative once the panel is scrolled. So on an unscrolled page the restore is correct, and on a scrolled page it lands off by the scroll offset.

The fix is to add the parent panel's AutoScrollPosition, as a Size, to the stored location. I only do this when the parent is a DBPanel and add nothing otherwise, so other parents behave as before. I should probably check that the resize-rectangle restore that follows Escape doesn't carry the same offset bug. A test should put an element far down a page, scroll the panel, record the element's on-screen location, drag it, press Escape, and check it is back at exactly that location.